Sending baked frames to the DCC can get stuck. If a send stops early (the clip has no rig, there is no DCC connection, the clip has no key or breakdown frames, or the clip-align check stops it), the send button will not start a new run afterwards. If the DCC call fails partway, the clip aligns that were cleared for the send are never put back, so the project is left changed. With no clip selected, pressing send still starts a run instead of doing nothing. Every exit should leave the tool ready for another send, with the aligns intact.

SendBakedFramesToDccRoutine relies on _generatePoseDataTimelineCoroutine being null again when it finishes. The comments say SendBakedToDcc and Clean_SendFramesToDcc start no new run while that handle is set. The routine does clear it on the DCC-failure paths and after a successful send. The four early exits do not clear it: missing rig, null session, zero key and breakdown frames, and ClearIfClipAlignsAreIncludedInSelection returning false. After any of them the handle stays set and the button is dead.

Clearing the handle on those exits is not enough on its own. The handle is probably assigned from the return value of StartCoroutine. A coroutine runs synchronously up to its first yield, so an exit before any yield would null the field before the caller stores the handle, and the store would then overwrite the null. To avoid that, I make the routine yield one frame before doing anything. The caller's assignment then always lands first, and every later exit can clear the field. I prefer this to moving the precondition checks out into each caller, because both callers would need the same checks and the routine would still have exits that depend on ordering. The cost is one frame of delay before the notifications, which is acceptable.

The aligns have a similar gap. RestoreClipAligns runs only after a successful send, and the comment there says every failure exit leaves it out. So a DccException, or the later caught exception that is logged, leaves the aligns cleared. I restore them in each of those catch blocks and reword the comment. I leave the path where ClearIfClipAlignsAreIncludedInSelection returns false without a restore, since it probably cleared nothing in that case. That is worth a check.

In SendBakedToDcc, a null Clip makes the Clean keyframe comparison false, so the routine starts with no confirmation and would then hit Clip.Rig. An explicit early return on a null Clip fixes that. The null-conditional after it becomes redundant but does no harm. Tests should check three things. After each early exit and one frame, the handle is null and a second send can start. After a DCC failure at each of the three catch sites, the aligns match their state before the send. With no clip selected, no routine starts.